The report viewer has two problems once its tabs are gone. Stepping to the next or previous tab when the tabbed pane holds no tabs hits a divide-by-zero in the next-tab path, and the previous-tab path has the same empty-pane exposure. After closing all report views, clicking a tab in the rebuilt pane does not update the current view until the component is re-added. Tab navigation on an empty pane should do nothing, and tab clicks should keep tracking the current view after close-all.

SelectNextTab only checks that tabbedPane is non-null. It then computes index % tabCount. The comment says getTabCount never returns -1, so with zero tabs the modulo runs with a zero divisor, and the code relies on callers never reaching it in that state. SelectPreviousTab has the same guard and then works from indexOfComponent of currentReportView. That path probably also misbehaves with no tabs, though I still need to look at how it wraps around.

I prefer guarding both methods with a getTabCount() > 0 check next to the null check over patching the arithmetic. On an empty pane there is nothing to select, so a plain no-op is right, and callers no longer need to know the state. I'll keep the -1 ternary and reword the comment so it says the empty pane is skipped earlier.

closeAllReportViews rebuilds the layout with a new ReportTabbedPane and never attaches tabChangeListener. Its doc comment admits tab clicks don't update the current view until addNotify runs again. I'll register the existing tabChangeListener on the new pane right after adding it, and update the doc comment to match. Whether addNotify could then add the listener a second time still needs checking.

Tests should cover two things. Next and previous on an empty pane must not throw and must change nothing. After closeAllReportViews and reopening views, selecting a tab must update the current view.